The export and production options control still takes its numeric codes for the Export/Production type and the ANSI/Unicode PST encoding from the old client-side Parameters enums. The rest of the export module now talks to CaseService and the ALRIDEX.Accelerator.Production types, and the server reads the Type and PSTVersion fields of the production record. The radio buttons should write and recognise exactly the values the server uses, so that a new export or production is sent with the right type and encoding. A saved one should also show the right buttons checked. The control should no longer depend on the old parameters and dynamic-filter code.

Today the control's RadioButtonChecked handler writes DataModel.NewExportProduction.Type from Parameters.ExportProductionTypes.Export or .Production. It writes PSTVersion from Parameters.ExportProductionPSTVersion.Ansi or .Unicode, casting to int and byte. The resync code further down does the reverse. It unhooks each Checked handler, sets IsChecked by comparing the stored Type or PSTVersion with those same enum values, and hooks the handler back on. The file also imports Accelerator.Client.Common.DynamicFilters, which none of the code shown here uses.

The problem is that the module now builds its ProductionDS rows against ALRIDEX.Accelerator.Production. The new presenter and the tests set row.Type from (int)ProductionType.Production. The values the control writes should come from that same enum. Keeping two enums that describe one field invites drift, because nothing forces the old Parameters numbers to match what the server expects. The view file has already lost its Accelerator.Parameters and messaging imports, so this control is one of the last places tied to the old enums.

I'll use ProductionType and ProductionPSTVersion directly, keeping the int and byte casts because the DataModel fields keep those types. The new enum spells the member ANSI and not Ansi, so that reference has to change case. I'm writing the fully qualified names and not adding a using for ALRIDEX.Accelerator.Production. A using would leave bare names like ProductionType, which could be ambiguous or confusing next to the control's _ProductionType field. The full names make it clear which enum is meant. The unused DynamicFilters using goes away at the same time. I'll still check that nothing else in the file relies on it.

For edge cases, the resync comments say that if Type or PSTVersion matches neither value, both buttons stay unchecked. That behaviour stays as it is, because the comparisons are still plain equality tests. A value outside the known enum members still shows as nothing checked, and does not fall back to a default. I need to confirm the numeric values of ProductionPSTVersion.ANSI and Unicode fit in a byte, and that they are what existing records hold. If the old Parameters values differed, records saved earlier would now show the wrong button or none. That needs a look at the enum definitions before I rely on it.

Other places that referenced Parameters.ExportProduction* probably need the same move, such as the presenter or the data model defaults. The project reference may also change once nothing uses Accelerator.Parameters. A test should check that choosing Production puts (int)ProductionType.Production into Type. The existing CaseService test already sends such a row and checks that Type arrives unchanged. A second test should check that a data model holding a given Type or PSTVersion checks exactly the matching radio button after the resync.